The position-changed callbacks on this view (BM right, BM width, BM height, cut, stock control, stock control height) hand subscribers a MeasureTools.Measure object. The documented contract, though, is that each callback receives one value already converted to the current measurement unit. Subscribers should get that plain integer value directly, so the signatures match the documentation and callers no longer have to unpack or convert a measure object themselves.

Today the six delegate types, PositionChangedBMRightDelegate through PositionChangedStockControlHeightDelegate, each take a MeasureTools.Measure and return bool. The summary above them says every callback gets a single value already in the current measurement unit, and that the control ignores the bool it gets back. A Measure parameter does not fit that description. It probably makes each subscriber work out the unit or pull out the number on its own, which is the duplication the contract is meant to avoid. I am changing each parameter to int and leaving the bool return type alone. Changing the return would break every subscriber for no benefit, since the control never reads it.

Changing the delegate types breaks both sides. Every place in this control that invokes a callback now has to convert to the current unit first and pass the int. Every handler assigned to these callbacks in other views has to take an int, and those handlers still need a look. The one thing to decide is how the int is produced, whether by rounding or truncating, and it should be the same for all six callbacks. A test should move each element and check that its callback receives exactly the expected integer in the active unit, under at least two different units.